Two problems in the blueprint logic. First, once the alignment countdown starts, it keeps running even when the alignment condition stops holding while both targets stay tracked, so it can fire without the hold being sustained. Second, an image found through the fallback lookup in internal files is logged but never used.

In the tracking branch where both targets are active, the code starts the "StartCountdown" coroutine with a 0.5 s delay when the alignment condition is met. The comment says the alignment must hold that long. When the condition fails while both targets are still on, nothing happens, so a running countdown finishes anyway. Only turning a target off cancels it. I'll add an else branch: if countDownStarted is set, call StopCoroutine("StartCountdown") and clear the flag, which is the same way the target-off path cancels it. A test should pin down that breaking alignment inside the 0.5 s window stops the countdown, and that re-aligning starts a fresh one.

In the image loading, the fallback builds checkImage from the last path segment before the dot. It fetches tempImage from k.dataSource.internalFiles.GetImage and logs its size, but never assigns it to image. That leaves image unset after a successful fallback. I'll assign image = tempImage. If the lookup fails, this assigns null, which probably still needs a check downstream.